Code that holds a layout set group only through its interface can list all of the group's layout sets, but it cannot find out which one is currently active. Callers need that active layout set from the interface, whatever the concrete group class is.

The layout set group interface declares only Name and GetLayoutSets(). The two concrete group classes in this namespace each already have an ActualLayoutSet member next to LayoutSets, but it can only be reached through the concrete type. Code that works with the interface therefore has to cast, or has to guess the active set from the list. The natural fix is to extend the interface the same way it already exposes the list: a method that returns ILayoutSet, implemented in both classes by returning ActualLayoutSet. That keeps the method style of GetLayoutSets and avoids a property with a setter that callers do not need.

ActualLayoutSet may be null when no set is selected. The method should just pass that through and not throw. Any other implementers of the interface elsewhere in the project need the new method too, and that still needs a look. Tests should check that each class returns exactly the instance held in ActualLayoutSet, including null.